The shared test database is missing columns that the data migration service reads. Assistant data has no number, and assistant data entries have no sequence, so the service's lookups by assistant data number and its maximum-entry-sequence query cannot be tested. Adding these columns to the shared schema would break the existing tests that insert rows without naming columns, and the assistant-data script test expects the old column set. I want the richer schema in place with the existing tests still passing and still checking the same things, now with the added column reflected in the generated insert scripts.

Several tests seed rows with bare positional inserts, for example `INSERT INTO T_BAS_ASSISTANTDATA VALUES ('A1','T1',0)` and `INSERT INTO T_BAS_ASSISTANTDATAENTRY VALUES ('E1','A1','RED',0)`. That only works while each table has exactly those columns in exactly that order. The new data migration tests insert into T_BAS_ASSISTANTDATA with an FNUMBER column and into T_BAS_ASSISTANTDATAENTRY with an FSEQ column. `GetMaxASSISTANTDATASeq` expects 8 for 'COLOUR' and 0 for an unknown number. So the shared schema has to widen, and every positional insert into the widened tables stops matching the column count.

I could pad each positional insert with NULLs for the new columns. That ties every test to the current column order again and breaks on the next widening. Naming the columns instead, as in `(FID, FTOPCLASSID, FISSYSPRESET)` and `(FENTRYID, FID, FNUMBER, FISSYSPRESET)`, states exactly what each test cares about and leaves every other column NULL. I'm doing the same for T_BAS_BILLTYPE `(FBILLTYPEID, FBILLFORMID)` and T_BAS_SYSPARAMETER `(FID, FORGID, FACCTBOOKID, FPARAMETEROBJID, FACCTPOLICYID)`. Those tables probably gain columns in the same schema work, and naming columns costs nothing if they don't. I'm leaving the `_L` language tables and the metadata tables as they are, since their shapes aren't changing here.

One test's expected output has to change with the schema, not just its setup. `GetAssistantDataEntry("A1")` builds insert scripts from the rows of each table. The entry script appears to list every column of T_BAS_ASSISTANTDATAENTRY, so once FSEQ exists it shows up in the script. The test never sets it, so the value is NULL. The assertion becomes `INSERT INTO T_BAS_ASSISTANTDATAENTRY (FENTRYID,FID,FNUMBER,FISSYSPRESET,FSEQ) VALUES ('E1','A1','RED',0,NULL);`.

That pins down three edge cases. The new column comes last, which suggests the script follows the table's column order. A missing value is written as a bare NULL, not a quoted string. And the script keeps its trailing semicolon. If FSEQ were defined elsewhere in the table, the expected string would need reordering, so I'll check the schema definition when I add the column.

Several behaviours should stay the same, and the test keeps checking them. The table order in the returned scripts stays T_BAS_ASSISTANTDATA, T_BAS_ASSISTANTDATA_L, T_BAS_ASSISTANTDATAENTRY_L, T_BAS_ASSISTANTDATAENTRY. The chosen-columns overload still yields only `(FDATAVALUE) VALUES ('红')` for the `_L` entry table. The preset-detection test and the system-parameter naming test seed the same values as before, so their assertions don't move. The bill type test still expects two rows for SAL_ORDER and null for PUR_ORDER.

Outside this file, the test that reaches `GetAssistantDataEntry` through the service gateway by argument count also seeds T_BAS_ASSISTANTDATA positionally, and it needs the same named-column treatment. The schema itself has to grow by FNUMBER on T_BAS_ASSISTANTDATA and FSEQ on T_BAS_ASSISTANTDATAENTRY. I'll also search the other tests for any remaining positional inserts into the widened tables, because each one fails the same way, with a column-count error.